The formatters still call the string helper under its old name, StringHelper2. That includes the equals formatter's Info text and its missing-parameter error. The helper is meant to be referred to by its plain name, StringHelper. The formatters should use that name everywhere, so the code base has one consistent helper name and the formatters keep building against it. Their output and error messages should not change.

In equals, the Info() title is built with StringHelper2.GetName(this). The RSBException thrown when param.Length is less than 1 takes its name from the same call. Other formatters do the same thing: Expression, escapecharacter, filetimenow and the getfile* family all call GetName, IsEmpty, NewLine or GetMessage through StringHelper2. Some of their comments name StringHelper2 too. The fix is a plain rename of the call sites to StringHelper. I am not adding a forwarding alias under the old name. That would keep two names alive, and the aim is one. Every reference, comment text included, has to move in the same sweep. I also need to check that StringHelper really exposes GetName, IsEmpty, NewLine and GetMessage with the same behaviour. If any one is missing, the build breaks.

Nothing about comparison logic or parameter handling changes. The defaults Core.TRUE and Core.FALSE stay, and so does the fewer-than-one-parameter check. A test should check that the equals Info() title still starts with "[rss:attr | " followed by the formatter's name and "(value[, ifequals][, ifnotequals])". It should also check that calling Format with no parameters still throws RSBException carrying that name and the message "Formatter accepts single valued parameter at least."